The rule comparers register properties through RegisterProperty, but the named optional arguments differ from one file to the next. Some pass the converter as valueConverter and others as converter. The display-string callback appears as userRepresentationFunc, toStringFunc or stringGetter depending on who wrote the rule. This makes the rule files hard to read side by side and easy to get wrong when copying a registration. I want every rule comparer, including this one for the width, gap and impedance rule, to use one consistent set of argument names. How each property is compared, converted and displayed must not change.

This comparer registers its properties in RegisterProperties. The six width and gap properties, MinWidth through PreferredGap, each register two functions. The primary one builds a per-layer string in comparison form by passing true to GetWidthByLayerAsString. A second one, passed as userRepresentationFunc, builds the display form by passing false. MaxUncoupledLength passes Parent.SizeConverter as valueConverter and formats its display string with DiffHelper.GetSizeStrFromCoord. The three impedance properties pass Parent.ImpedanceComparer as comparer and Parent.ImpedanceConverter as valueConverter, and format their values with MathHelper.ToStringInvariant. ImpedanceProfile is a typed string registration. Its main function returns either the profile name or the id depending on a userRepresentation flag, and it also passes a userRepresentationFunc that returns the id.

Nothing here is wrong in behaviour. The problem is that the same two concepts carry different names across the rule comparers. One sibling rule already writes converter: and toStringFunc:. Others write valueConverter: and userRepresentationFunc:. The component comparer even uses valueComparer: and stringGetter:. A reader cannot tell whether these are different parameters or the same thing under another name. Anyone copying a registration from one rule into another may hit a compile error or pick the wrong overload. The plan is to settle on converter for the value converter and getPropertyMetadataFunc for the display function. The RegisterProperty signatures in the base comparer probably change alongside this, and that needs a check.

I am keeping this a rename of named arguments only. I am not reordering arguments to positional form or restructuring the registrations. Named arguments survive future parameter additions and keep each call self-describing, which matters because most of these calls skip optional parameters. comparer: is already the name used here, so the impedance lines keep it unchanged. Only valueConverter becomes converter and userRepresentationFunc becomes getPropertyMetadataFunc. Every lambda body stays exactly as it is, so the display strings, the per-layer formatting and the invariant-culture number output are unaffected.

The ImpedanceProfile registration needs care. It uses the generic RegisterProperty<string> overload with a two-argument function. I have to confirm that this overload also accepts getPropertyMetadataFunc under the new name, or the call will bind to something unintended or fail to compile. Its metadata function returns the profile id, while the comment says the name is shown for user representation. That pairing looks worth a separate look. It is not something to alter inside a pure rename, so I leave its behaviour as it is. The unnamed registrations, such as UseImpedanceProfile, pass no optional arguments and need nothing.

Because the base signature is shared, every rule comparer that calls RegisterProperty with the old names has to move at the same time. That covers the stub-length, check-distance, hole/via size and both flight-time rules, plus the component comparer. Any leftover valueConverter:, userRepresentationFunc:, toStringFunc:, stringGetter: or valueComparer: will stop compiling, so the compiler gives a full list. I should still search the whole project for those names, including any non-rule comparers and test helpers.

For tests, the goal is to prove nothing moved. I would check this rule's differences on two boards that differ in a per-layer width and in an impedance value. The expected outcomes are that the difference is detected, that the displayed strings match the earlier formatting, and that the converted values still go through SizeConverter and ImpedanceConverter. A case that only renames an impedance profile while keeping its id should still report no change, since comparison stays keyed on the id.